Looking up which product a point-of-sale transaction was for fails today, because `TransactionsController.GetProductIDFromPOSTransaction` just throws "not implemented". Callers need the real product ID for a transaction read from the database. They also need a clear result (-1) when the transaction has no product, not an exception.

Right now `GetProductIDFromPOSTransaction` throws `NotImplementedException`. Any caller that awaits it fails straight away. The sibling controllers are getting the same treatment: they open an `IDatabase` from `DatabaseHandler.GetDatabaseHandler()`, build a parameterised command and await the scalar or reader. I'll follow that pattern here rather than invent a different data path. The method becomes async and reads `ProductID` from `SdTransactions` by `TransactionID`, with NOLOCK like the neighbouring queries.

The edge cases are in how I map the scalar. No matching row gives null, and a transaction with no product gives `DBNull`. Both should come back as -1, and I'll document that in the summary. Anything else goes through `Convert.ToInt32`. A test should pin down three things: a transaction with a product returns that ID, a transaction with a null product returns -1, and an unknown transaction ID returns -1. Callers that compare against -1 probably still need a look.